A malformed properties file is not reported. For example, a duplicate key quietly stops reading partway through, and the loader carries on with whatever it has collected so far. Reading a bad file should fail with a FormatException, so callers such as a command-line tool can show the problem instead of running with partial settings.

Right now the constructor wraps its reading loop in a catch that builds a FormatException("Malformed properties file.", e) and then drops it. The `throw` is missing. So any exception inside the loop, such as props.Add hitting a duplicate key, just ends reading, and the object is left holding the keys gathered before the failure. The nearby comment even describes this as "ends reading." The fix is to actually throw the wrapped exception, with the original as the inner exception, and to update the comment to say the constructor throws. Rethrowing the raw exception is another option, but wrapping gives callers one type to catch. The catch covers all of Exception, so I/O failures inside the try probably get wrapped too. I still need to check whether the file open sits inside the try.

The example program catches ArgumentException, IOException and FormatException, so this change makes a bad file print its message and exit with 1 instead of continuing. A test should write a file with the same whitelisted key on two lines and assert that constructing the source throws FormatException. Other tests should confirm that comment lines and non-whitelisted keys still load fine.